In the golf tee-time player booking screen, closing or cleaning up after leaving the page misbehaves. When the user has already gone back, the cleanup still pops a page, which takes them back a second screen. The booking timer also keeps running after it is dropped. Cleanup should only close the players page while it is still on top, and it should stop the timer.

The cleanup method clears SelectedPlayer, BookingHdr and BookingDet, then sets Timer to null and always calls PopAsync on the main page's Navigation. The cleanup can run from OnDisappearing after Back. In that case TeeTimePlayers is already off the stack, so the unconditional pop removes whatever page is underneath. Setting Timer to null also does not stop a System.Timers.Timer that is running, so its Elapsed handler probably keeps firing on a view model that has been torn down.

I check NavigationStack.LastOrDefault() and pop only when it is a TeeTimePlayers. I prefer this to passing a flag from each caller, because the stack itself tells me the truth. I call Timer?.Stop() before dropping the reference. The using for CLUBAPP.Models.Golf seems unused, so it can go. I add a Timer alias for System.Timers.Timer, which probably avoids a name clash with another Timer type. Tests should check two things: going Back leaves the previous page in place, and the timer stops after cleanup.